When the party owner kicks a member, the remaining members disappear from the main view's party list. After the kick, the party list should still show everyone who stays in the party, with only the kicked member gone. Without that, the owner of a three-person party sees an empty list even though the party still exists on the server.

In the kick-member handler, the client updates UsingCharacter.Party.OwnerId and then calls MainPage.GetMainViewControl().SetParty(null). Only after that does it look up the kicked character, remove them from Party.Character, and clear IsPartyMember. Passing null clears the whole party display, so the members who stay vanish from listBoxParty. The fix is to pass UsingCharacter.Party to SetParty instead of null. The handler then drops the kicked character from that same collection, so the list should probably end up with just the remaining members. I still need to check how SetParty binds the list: the removal happens after the call, so whether the list updates depends on Party.Character notifying its observers.

The existing kick test can't catch this. It kicks the only other member, which leaves only Alice. I'll add Carol as a third member so the test can tell "cleared" apart from "correctly filtered". The test should check that Members() settles to alice@0 and carol@0, and that the server's single party holds those ids, sorted because store order isn't guaranteed. It should also check that listBoxParty's items read Alice and Carol by name.